When a ride-cancelled push arrives, its notification shows a Call action, but tapping the body of the notification does nothing. Every other push type opens the app on tap. Tapping a notification should always bring the user into the app with that notification's Tagid. Separately, the content intents for several push types are created with a fixed request code, so two notifications of the same kind can end up sharing or clobbering each other's tap target. Each notification's tap should open the app with its own data, independent of any other notification currently showing.

In the push-handling code, each notification case builds an Intent to MainActivity, puts "Tagid" on it, adds ClearTop, and, except in the ride-cancelled branch, wraps it in PendingIntent.GetActivity with OneShot. The request codes are hard-coded: 30, 4 and 28 in different branches. In the ride-cancelled branch, around the Call action, the intent is built with its extra and flag, but it is never wrapped in a PendingIntent and never passed to SetContentIntent. Only AddAction with okPendingIntent is attached. So that notification has no content intent, and a tap on its body does nothing.

Android matches PendingIntents by request code plus intent filter equality. Extras are not part of that match. With a fixed request code, a second notification of the same type gets the existing PendingIntent, and OneShot makes it worse: once one is consumed, its twin is dead. The Notify calls already use new Random().Next() for the notification id. I will do the same for the request code in every branch, including the one I'm adding for ride-cancelled. UpdateCurrent with a stable code is the alternative I considered, but it would overwrite the Tagid of older notifications still on screen. A random code keeps each one separate. Random collisions are possible but very unlikely. Creating new Random instances back to back could repeat seeds on older runtimes, and that probably still deserves a look at some point.

The ride-cancelled branch needs a PendingIntent built from its intent and set with SetContentIntent before AddAction, while the Call action stays as it is. Other branches that use fixed codes for their action intents are worth checking. The test should push a normal message and a ride-cancelled message with a call number, then tap each one. It should check that the second one renders with its Call action, that no "has no content intent" complaint appears, and that tapping still lands on the expected screen with no errors.